The vampire scenario in this test ends by spawning a Skeleton directly and looking at it. That never shows a skeleton coming from an in-game spawner a vampire player builds. The test should build the Blood Forge of Potential and a bone-pile spawner with the hammer, wait for a spawn, and confirm a Skeleton can be looked at, so the build-and-spawn path stays covered.

Right now the scripted run embraces Ana, gives the vampire testkit (a single PickaxeIron), breaks the DragonEgg, uses the Vegvisir, checks the screen pins for a "Lair of ... (Boss)" entry, and then does "spawn Skeleton" followed by "look Skeleton". The final assertion that the reply starts with "Looking at Skeleton" is therefore satisfied by a console spawn, which tells me nothing about whether player-built spawners work. To exercise that, the kit needs a tool for placing pieces, so I add Hammer:1 to TestkitVampire alongside the pickaxe rather than spawning a hammer by console, which keeps the setup in the config the test already uses.

The script then selects slot 2 with Alpha2, which probably holds the hammer after the pickaxe, builds VG_BloodForgeOfPotential and VG_Spawner_BonePile, each placed with a Mouse0 press and release, and waits 65 before looking at Skeleton. The forge is probably needed as a build prerequisite for the bone pile, and the wait has to cover the spawner's interval, which still needs checking. All existing assertions stay unchanged. The last one now only passes if the spawner actually produced a Skeleton.